The MotionRoll effect rotates the wrong way. Instead of turning from its start angle toward its end angle, it turns away from the end angle, so the object finishes at the wrong orientation. The roll should reach the configured end angle at the end of the effect.

In both the first-half and second-half branches of MotionRoll, localEulerAngles is computed as startAngle plus (startAngle − endAngle) times the progress over the full span with easeType. At progress 1 that gives 2·startAngle − endAngle, not endAngle. So the rotation mirrors around the start angle. The position halves, which use easeTypeIn and easeTypeOut, are separate and don't need touching.

The fix is to flip the delta to (endAngle − startAngle) in both branches, giving the standard lerp form. I keep the two branches identical because the comment says angle progress is independent of the position halves. I won't clamp or normalize angles, since Euler wraparound isn't part of this issue. A test should check that the angle equals startAngle at time.start, equals endAngle at time.end, and with linear easing sits at the midpoint at the halfway time. It should also check that both branches agree on either side of the midpoint.